When an endpoint-control policy is assigned to a group, the agents in that group never hear about it, because only accessor-service policies get forwarded to devices. As a result, a device plugged into an agent cannot be matched to its policy rule, and no endpoint-control notification appears for it. Forward endpoint-control policies to the group's devices, and list the resulting notifications under the endpoint-control source.

Right now the policy-change handler walks both the Added and the Modified lists, either of which may be null, grouped by group id. It keeps only policies whose ServiceType is Service.AccessorService, and for each one it looks up the devices in that group for the policy's tenant through policyCache.Value.GetDevicesForGroup and tells each device the policy Guid. Endpoint-control policies are therefore skipped in both branches, so an agent never fetches them. Separately, CreateNotificationData builds its NotificationData with NotificationSource.SecurityEndpoint, so even a notification that does get through is not attributed to endpoint control.

The fix is to change the filter in both loops to Service.EndPointControl and to change the source to NotificationSource.EndPointControl. The doc comment has to be updated to match. I am replacing the filter rather than adding EndPointControl next to AccessorService. The forwarding here exists to serve endpoint control, and I still need to check whether anything else relies on accessor policies being pushed from this path. The Added and Modified branches repeat the same filter, so I must change both.

A test should give the agent's parent group a default endpoint-control policy and start the agent so it fetches that policy. It should then plug a device and assert that a notification for the agent's device name is listed with source EndPointControl.